The beam model and beam result types have been reworked. Span lengths, console flags and the allowable deflections for vertical profiles are now reached under new names, so this wind calculator no longer builds. Bring it in line with the reworked model without changing any results. Wind moments, deflections, the skipping of console and zero-length spans, and the user-parameter correctness check must all give the same numbers as before. That matters because every projected calculation depends on these values.

This calculator computes wind moments per vertical profile from MomentWindCoefs, the linear wind load and the squared span length at PosL(i), rounded to three places. It then computes deflections. A span is skipped when its length is zero or less or when it is a console. Otherwise the neighbouring moments are taken, with zero used where the neighbour is a console. If checkCorrect is set and the deflection as a percentage of the allowable deflection exceeds cData.UserParamOfSNIP, it sets mainResult.CorrectByUserParams to false and returns. All of this reads beamDB.LenghtsSpan, indexes the beamDB.Consoles array, and reads beamResult.AllowDeflects, and those members are what the model rework renames or replaces.

I'm doing a mechanical migration. LenghtsSpan becomes Spans, each Consoles[x] lookup becomes a call to IsConsole(x), and AllowDeflects becomes AllowDeflectVProfiles. The sibling calculators are being moved the same way, so the wind code stays uniform, and I'm not restructuring anything here. One thing still needs a look: whether IsConsole(x) returns exactly what Consoles[x] did for every index, including posL - 1 and posL + 1 at the ends of the beam. If it guards out-of-range indices differently, the neighbour moments could change. I also need to confirm that AllowDeflectVProfiles is indexed by span position the way AllowDeflects was.

Tests should pin down three things. First, a wind moment value, for example coefficient 0.125, wind 1.2 and span 3 should give 1.35. Second, console and zero-length spans must leave their deflection untouched, and a console neighbour must contribute a zero moment. Third, CorrectByUserParams must flip to false exactly when the percentage ratio goes above UserParamOfSNIP.